The device environmental factor download process never gets its sync service or logger, so it fails as soon as it tries to use either. It should get both like the other sync processes do. Then it can run and log errors properly.

DeviceEnvironmentalFactorDownloadProcess declares _efSyncService and _logger as readonly Lazy fields, but nothing in the class assigns them. They stay null, and the first .Value access throws a NullReferenceException. The same thing is wrong in the device upload, environmental factor download and localization download processes, so I am fixing them together. I need to check how these processes are created. If callers build them with new rather than through the container, constructor injection is no real option.

So I give the class a parameterless constructor. It wraps each dependency in a Lazy that calls ServiceLocator.Current.GetInstance at first use. Building the process then needs no configured locator, and any missing registration fails when the process runs, not when it is built. A test should pin two things: construction succeeds with no locator set, and running the process resolves IEnvironmentalFactorSyncService and ILogger from the locator.